In game 6_1, a comb whose honey was spun out in the extractor stays without honey on the next visit. The player extracts a comb, goes back to the menu and enters 6_1 again. All the combs come out full and can be extracted again, but the first one shows no honey. Every comb should show its honey again on a new visit and lose it only when it is extracted. A replay should look the same as a first play. A test should cover this, so the reset cannot break again without notice.

When a comb starts, G61_Sota.Init_AtStart resets almost everything. It moves m_Honey back to m_Honey_Point_1's local position, puts the comb at its spawn point, sets m_state to full and hides Obj. It never turns the honey object back on. After a comb has been through the extractor, its m_Honey is inactive; the existing flow shows this, since the honey is gone once the handle has turned. So on the next entry the comb is logically full and can be extracted, but it looks empty. The fix is one line in Init_AtStart that reactivates m_Honey's game object.

I could instead switch the honey back on when the scene is left, or when a comb is dragged into the extractor. Init_AtStart is already the single place where the comb's starting look and state are rebuilt, and the position and state are reset there. Keeping the visibility reset next to them keeps the three in step. It also covers any other way the scene can be left, not only the back button.

For the test I need the same extraction steps the big 6_1 test runs in its loop. I will move the loop body into a helper that takes the manager and a comb index. The helper waits for the comb to be takeable and the bucket on screen, drags it in, then turns the handle clockwise in 10-degree steps, for at most 60 steps, until the arrows go away. It then checks the job counter reaches 16 + i and the comb is empty. The existing test becomes a three-pass loop over that helper with the same checks as before.

At the same time I will drop this class's private Until. Its parameter order (condition, max, what) matches the one the tests now use, and Section5 is dropping its own copy and calling Until with the timeout second. So there is probably one shared Until in the base class now, and a local copy would only hide it or clash with it. This needs checking when the class compiles.

The new test launches section 6, enters 6_1, smokes the bees and opens the hives, and extracts comb 0. It asserts that comb's honey is no longer activeSelf, then goes back to the menu and waits for "choose". It then switches to 6_1 again with the same manager instance and repeats the opening steps. One edge case matters here: before the combs come out, their Obj is inactive, so activeInHierarchy on the honey would be false for every comb. The test must wait until comb 0 is takeable before checking that every comb's honey is active in the hierarchy. Then it extracts comb 0 again and checks that its honey is hidden once more, then NoExceptions.

This second extraction also depends on m_JobCounter starting from the same value on a replay, because the helper waits for 16 + i. If the counter did not reset, the test would fail there. That is a useful side check that the replay really starts clean.